Two animation bugs around the tutorials. If the tutorial hint is pressed while the hint button is shaking, the button ends up away from its usual spot. Closing the word-definition tutorial also stops unrelated animations, such as the hint button's endless pulse. Both should leave the rest of the screen animating and positioned as before.

The symptom for the first bug is that the hint button's localPosition differs from its resting place after the tutorial hint. My guess is that the tutorial path calls hints() while the periodic shake tween is running, and something there kills or restarts the shake without restoring the start position. It probably also moves the overlay (hyd) relative to the button. I still need to look at the shake and hint code to find where the offset gets baked in. The fix should reset to the stored resting position instead of the current one. For the second bug, closing WordDefinationTutorialDialog probably kills tweens globally rather than only its own, which freezes GameHintBtn.yim's pulse. The fix is to kill only the dialog's own targets.

I'm pinning both down in WordCrossHintTests. The first test places hyd the way the scene does, spells TE and waits 150 frames so the next shake (at 3 s) is due. It then calls GameController.OnHintBtnClick, waits 120 frames and asserts the button is back at its original localPosition. The second test plays the ESUOM level and spells MOUSE to open the tutorial. It closes the dialog, waits, then checks that yim's alpha still changes over 30 frames.